Two stale-state problems come up in the archive folder and document-type settings. After a leaf folder is deleted, it stays visible in the folder tree and remains the current folder until the next full refresh. That invites a second delete or an edit of a folder that no longer exists. Separately, when a document type is newly assigned to a folder, the moved row keeps its old assignment number until details are refreshed, so unselecting it right away sends an outdated value. Both should reflect the current state immediately.

Right now RemoveFolder checks that the node is a leaf, asks for confirmation, and then executes RemoveBridalorArchivFolder with AktFolder. After that it only triggers RefreshData with RefreshDetails. The doc comment says so openly: the node stays in the tree until a full refresh. AktFolder still holds the deleted folder's data and IsDeleteEnabled stays as it was. In the assignment path, the new LfdNr from the result is written only into the dictionary entry, and the comment there admits that UnSelectZeile then sends the old FkBridalorArchivFolderDokumenttypZuordnungLfdNr.

For the folder, I'll clear the current selection after the server call. I'll reset AktFolder by copying from a fresh DataLohnBridalorArchivFolder and set IsDeleteEnabled to false, so no delete can fire on the vanished item. Then I'll detach selectedNode from the tree. A child node is removed from its ParentItem.Items, and a root-level node from Parent.TreeOrdner.Items. I'd rather do this than force a full tree refresh, because removing the node locally is cheap and keeps the tree's expansion state intact. RefreshDetails still follows as before.

For the assignment, I'll copy the new number onto data.FkBridalorArchivFolderDokumenttypZuordnungLfdNr right after it is stored in the zuordnung, so the row and the dictionary agree. I should also check whether the server call can fail without throwing, since the node is removed regardless. A test should delete a root folder and a nested folder and check that each is gone with delete disabled, and that unselecting a freshly assigned row sends the new LfdNr. The doc comment and the inline comment need updating too.